Reading non-public fields in this setup code is noisy and repetitive. Each access spells out the full reflection call with binding flags and a cast, inline in the rewards-rank setup and the prefab registration. The lines are long and hard to scan, and the same pattern is easy to get slightly wrong in one place. I want these reads to be short and consistent, with no change in behaviour.

Three places read private instance fields by hand. The survivalRang/maniakRang rows are read off UIRewards, the loseAnimationList/winAnimationList lists off UIRewardsRangElement, and the name list off the loader. Each one calls GetField with Instance | NonPublic, then GetValue, then casts the result. One site uses a fixed typeof(UIRewards). Another uses typeof(UIRewardsRangElement). The loader site uses loader.GetType(). The intent is identical at all three, but the spelling differs, and one statement has to wrap across two lines.

I'll send all three through a generic Get<T>(object, string) helper. If it resolves the field from the instance's runtime type, it behaves the same as the current code as long as the fields are declared on those concrete types. That probably holds, but it is worth checking if any of them is inherited from a base class. The cast and the missing-field case should fail the same way they do now. The helper might live elsewhere in the file next to Make, Child and Fill, so I need to confirm it exists or add it. A test should check that both rank elements get their stars and animation lists filled, and that the prefab name lands in the loader's list.